Nothing currently checks that the Livro Diário still produces its opening and closing terms for a company that has no headquarters (sede) address registered. The reader may trip over the missing address even when the term templates never ask for it. I want a regression test confirming that both terms render with the company's legal name, so an unregistered address cannot quietly break ledger generation.

The existing Livro Diário reader tests seed data through `Work` and call `LivroDiarioReader().ConsultaLivroDiario` with a `FiltroDoLivroDiarioDTO`. None of them covers a company with no sede. The term templates are filled from company data, so a missing address is a plausible place for a null dereference or a blank result. I don't plan to touch the reader here. I'd rather pin the expected behaviour down first. If the test fails, that points straight at the substitution code, which I would then need to look at.

The test seeds an active `EmpresaEntity` with a name, a razão social and a CNPJ, and deliberately no address. It also seeds one `ModeloDeDocumentoEntity` each for "TERMO DE ABERTURA DIÁRIO" and "TERMO DE ENCERRAMENTO DIÁRIO". The type strings, accents included, must match what the reader looks up. Each template's text is only "[Nome do Contribuinte]", so no address placeholder is involved. Models are probably cached per database, so I clear `CacheProvider` for the connection's database before the call so the seeded models are picked up. I clear it again in a `finally` so they don't leak into other tests. The filter covers March 2024, and the company has no entries in that period. The assertions expect both `TermoDeAbertura` and `TermoDeEncerramento` to equal the razão social "QX Sem Sede Ltda", not the trade name.